When a unit's team is set or the unit is initialised, the code that tints its foot light (red for enemies, blue otherwise) makes a standalone Light component with `new`. Unity does not support that, and it misbehaves when the model has no matching light. The tinting should use only a real light found on the model. If there is none, the tint step should be skipped quietly, with no errors.

In both places that set up the foot light, the code starts `imageLight` as `new Light()`. It then walks `GetComponentsInChildren<Light>()`, scales each light's `range` by the model's `lossyScale.magnitude`, and presumably assigns `imageLight` when it meets the right child. After that it sets the colour to red for `OCC_TYPE.ENEMY` and blue for anything else, and turns the light on. Building a Component with `new` is not valid in Unity. The resulting object is not attached to any GameObject, it triggers a warning, and writing `color` or `enabled` on it does nothing useful or fails. It only existed so there would be something to write to when no child light matched.

I am going to start `imageLight` as null and guard both colour branches with a null check. When no light is found, the tint is skipped and nothing else changes. The scaling loop still runs over every child light exactly as before. I considered `AddComponent<Light>` as a fallback, but that would put an unintended extra light on models that have none. The same fix is needed in both spots: the team-change path that uses `newTeam`, and the setup path that reads `team` from `forceMain.group_id`. To test it, a model with a foot light should turn red for ENEMY and blue otherwise, and a model without one should produce no exception or warning.